The TC reputation parsers use cryptic local names such as rTC, sb and l, plus needless ((JToken)obj) casts. This makes the IP, hash and URL parsing code hard to read and review. Please give these locals descriptive names and simplify the token access, without changing parsing behaviour.

In the IP parsing path, the status code from "response[0].status.code" goes into a local called rTC. It starts as ResponseCodeTC.NODATA and is filled through EnumHelper.TryParse. The name says nothing about what it holds, and the hash parser uses the same rTC pattern. That parser also has sb and l for the signed_by and malware_types lists, and the URL parser repeats ((JToken)obj) on every SelectToken call. I'm renaming rTC to responseCode here so it matches the hash parser, which gets the same rename, including in its comment. In that file, sb becomes signedBy, and l becomes signers or types.

This is a rename only, so the initial value, the TryParse call and the out argument stay exactly as they are. The "should not happenned" comment stays too. I'm not changing what happens when the parse fails, or the fact that the value isn't read later. In the URL parser, dropping the cast probably depends on obj already exposing SelectToken, and that still needs a check. Existing parsing tests for IP, hash and URL responses should still pass, and ResourceName and classification should come out the same.